The record-save code in this form-handling class keeps its own private copies of two small helpers. One turns a value as the API sends it into what gets stored: a picked item (IdNamePair) becomes its id, and null becomes DBNull. The other brackets a column name for SQL. The masters code in MasterGeneration already turns values into stored values the same way, and table names are already quoted here by QuoteTableName. The duplicates can drift apart and make saved forms and masters store or quote things differently. I want one shared version of each, with unchanged saving, revision and uniqueness-check behaviour.

Today this file has a private ToDbValue. It returns DBNull.Value for null, returns the ID of an IdNamePair, and passes any other value through unchanged. It is used in several places: when BuildRow collects the sent fields of a table, when the unique-constraint check builds its field values as strings, and when a mapped source field's value is read from the header data. Next to it, a private QuoteColumnName wraps a name in square brackets and doubles any closing bracket. It is used for the insert and update column lists, for the column list copied into the revision table, and for the column in each uniqueness condition.

MasterGeneration in Focus.Masters.BL has a ToDbValue with the same documented contract, but it is private, so this file cannot reach it. That is why the copy exists. I want to make that method internal and call it from here. Both live in the same assembly, I assume, since the caller needs internal access; I still need to check that. Then there is a single definition of how an API value becomes a stored value. If a new value shape ever needs mapping, for example another pair-like type, it changes in one place, and forms and masters stay in step. I prefer that to the reverse, moving the helper out of MasterGeneration into this class or into a new utility. Exposing the existing method is the smallest move and does not touch the masters code's callers.

For quoting, this file already has QuoteTableName, which wraps table names in the insert, update and revision statements. Column names need exactly the same bracket quoting, so I mean to use QuoteTableName for columns too and drop QuoteColumnName. Before relying on that, I need to look at QuoteTableName's body. If it does only the bracket-and-double-closing-bracket wrapping, the generated SQL is identical. If it does anything else, column names would be quoted differently. Examples would be splitting on a dot for a schema-qualified name, or skipping names that are already bracketed. A field name containing a dot is the case that would expose the difference.

Edge cases. Null tags still become DBNull, so inserts keep writing nulls. In the constraint check the caller already turns a missing value or null tag into an empty string before converting. A non-null tag goes through Convert.ToString of the stored value, so a picked item still compares by its id. An empty row still takes the "default values" insert path and never quotes any column. Column names with a closing bracket must still be escaped rather than breaking the statement. The revision copy builds its column list from the sys.columns query result and quotes it the same way, so it behaves the same.

Nothing else in this file should need to change beyond the call sites. In MasterGeneration, only the access modifier changes. I should search the project for any other private copies of ToDbValue or column-quoting helpers that could be folded in the same way, but that can come later.

A test should save a form whose header has an IdNamePair field, a plain value and a null. It should check that the stored row has the id, the value and NULL. It should update the same form and check again, and confirm the revision table receives a copy of the row. It should also run a uniqueness constraint on a picked field and check that a duplicate id is counted. Finally, a field whose name contains a closing bracket would confirm that the quoting still produces valid SQL.